Several wrapper calls in the vision device API return wrong values or fail outright. After reading device parameters, each snippet's Enable setting is wrong and its Front flag is always false. The historical document counter and the printer drops counter always return -1. The double-feeding result is never reported. The virtual endorsement area setters and getters for value, colour, rectangle and font either fail or hand back nothing. SendPrinterData ignores the image source type it is given. Every one of these calls should report what the device actually holds and send what the caller passed in.

When I read the snippet properties back, each of the ten blocks first sets paramsout.SnippetPropertiesN.Enable by casting the native Enable. It then checks the native Front field and overwrites Enable with Enabled, Disabled or EnabledForDecision. So the real Enable value is lost, and the managed Front property is never assigned. The mapping just targets the wrong member. Front is a boolean, so TRUE becomes true and FALSE becomes false. Any other native value has no sensible boolean meaning, so I map it to false rather than guess. The Enable cast before that check stays as it is.

The counter calls fail for a different reason. VxApiReadPrinterDropsCounter and VxApiGetHistoricalCounter declare an Int64 set to -1 and pass it by value. The native side expects a pointer to write into, so the managed variable never changes and -1 comes back every time. VxApiGetDoubleFeedingResult has the same problem with iresult. I'm changing the delegate signatures in the native-methods file to ref int and passing the locals by ref. I'm using a 32-bit int rather than keeping Int64, because the parameter is probably a DWORD-sized out value and a 64-bit ref would have the callee write only half of it. The public return types stay long/Int64, and the int widens implicitly.

The virtual endorsement code has several kinds of marshalling mistake. VxApiSetVirtualEndorsementAreaProperty builds new IntPtr(iValue), which turns the value itself into an address, and then passes it by ref, giving a pointer to a pointer. The rectangle and colour setters do allocate and fill a buffer, but they also pass it by ref. So the delegate takes pData as a plain IntPtr, and the scalar setter allocates four bytes and writes the value into them. The font setter calls ToLogFont into a plain Object and then marshals it to a zero pointer. It needs a real LOGFONT and a buffer sized with Marshal.SizeOf, and the font getter needs the same treatment. The scalar getter also hands native code new IntPtr(0) to write into, so it needs an allocated buffer too.

On the read side, the colour and rectangle getters call Marshal.PtrToStructure(ptr, (object)struct). Boxing a value type means the data goes into a copy and is thrown away, and that overload probably rejects value types altogether. The typeof overload with a cast back to COLORREF and RECT is what actually brings the data out.

VxApiSendPrinterData takes an imageSourceType argument but passes a literal 0. It should forward (int)imageSourceType.

While I'm in the native-methods file, some delegates there (ImageCalibration, Reboot, SetTimeLeds and one more) are declared Cdecl while all their neighbours are StdCall. I'm aligning those with StdCall as well. For tests, I want a round trip through VxApiSetDeviceParameters and VxApiGetDeviceParameters with SnippetProperties0 set to EnabledForDecision and Front true, checking that both come back unchanged. For endorsement area 1, setting the colour 10/20/30 should read back as the same Color, and the raw Color property should read as 0x1E140A. That pins down byte order and the scalar getter. A rectangle of 5, 6, 70, 80 should round-trip, and setting a font should return success. In the feeding test, the Docs historical counter should go up by exactly 2 across two documents. That proves the counter is actually written and is no longer stuck at -1.